The main window's code is hard to follow because its names do not match the controls they belong to. The generate button is spelled "Genereate". The output-format options are RadioButtons but are named as check boxes. Some names carry typos ("Fle", "Sysy"). Several event handlers are still named after controls or events the form no longer calls them by. Please clean up these names so that each handler and field clearly matches its control. The form's behaviour must stay exactly as it is, and the UI tests must keep driving the same controls and handlers.

The form's code-behind currently mixes naming schemes. The version context menu item is `toolStripVersionAddNew`, but its handler is called `contextMenuVersionAddStep_Click`. The files grid handlers are prefixed `dataGridViewFiles_`, which does not match the `gridFilesGridView` naming I want them to follow. The button that triggers report generation is the misspelled `buttonGenereate`, and it is toggled in two places, one of them the content-click path that calls `updateVersions()`. In both places it sets Enabled and flips its text between "GENERATE" and "Select\nFiles First!". `fillInFromTag` and its counterpart that writes back into the Tag use a local named `_ti`. That underscore prefix looks like a field, not a local. The section comments are also both numbered "1)".

None of this is a bug in behaviour; it is a naming problem. The cost is that anyone reading the designer next to this file has to map mismatched names by hand. The UI tests also reach handlers by string through reflection, so they carry the misspellings too. Fixing names in one place only would leave the mismatch in place, so I rename consistently across the designer's creation code, the field declarations, this code-behind and the tests.

Doing it as a pure rename, rather than restructuring, keeps the risk low. For example, I could fold the two identical Enabled/Text blocks into a helper, but that changes structure in a change that should only change names. I leave those blocks as they are, with the button name corrected. The same goes for the comment about keeping an invalid row index such as -1 as the last selected row: that behaviour stays untouched, and only the enclosing method name changes.

One rename needs care. The double-click handler becomes `gridFilesGridView_CellDoubleClick`, where it was previously named for CellContentDoubleClick. The name itself does not decide which event fires it; the designer's subscription does. So I have to check what the designer actually wires it to. If the name now suggests CellDoubleClick while the subscription stays on CellContentDoubleClick, the name misleads. If I switch the subscription, double-clicking anywhere in a cell, not just on its content, would start loading the file. That is a real behaviour change and I should make it deliberately or not at all. The same applies in general: every `+=` subscription in the designer must point at the new method names, or the build breaks.

Beyond this file, the designer also renames the RadioButtons. `checkBoxSaveAsBin`/`checkBoxSaveAsXml` become `radioButtonSaveAs…`, and `checkBoxHtml`, `checkBoxBin`, `checkBoxXml`, `checkBoxTxt` become `radioButton…`. `textBoxFleNameXslt`/`Css` become `textBoxFileName…`, and `labelSysyAdminDoc` becomes `labelSysAdminDoc`. Any other code that references these, including the generate click handler, probably now `buttonGenerate_Click`, needs to follow. Resource files keyed by control name may need a look as well.

For tests, the important point is that the compiler does not catch reflection-based calls. The tests invoke `buttonGenerate_Click` and `gridFilesGridView_RowHeaderMouseClick` by string, and they select the format radio buttons by name. So the tests must be updated to the new strings, and running them confirms that the names resolve. The tests should still pin down the existing behaviour. A row-header click should fill `textBoxModuleName` from the row. Generating with each of the HTML (CSS and XSLT), XML, BIN and TXT options should produce the expected files, and the CSS and XSLT paths should read the renamed file-name text boxes.